Equality in the query builders can be written as `OperatorEnum.EQ`, `OperatorEnum.Equal` or `OperatorEnum.EQUALS`, depending on which file you open. All three mean the same comparison. In workflow server code like the consignment detail and delivery reads, the mix makes filters harder to read and search. It also invites yet another variant.

I want every equality filter, in both `GWhereBuilder.Add` and `GSelectBuilder.Where` calls and in `GFilter` constructions, to use the single name `OperatorEnum.Equals`. The generated SQL and the results of these reads must not change.

This file builds its WHERE clauses in two ways. ReadWfldprjDetail, the detail fill into dsDetailZasilky and the delivery-note read each create a GWhereBuilder and add ixp, lic and por_cislo with OperatorEnum.EQ. The delivery-note read then appends where.Where to a hand-built SELECT, and the detail fill passes the builder with its hand-built SELECT to FillDataTable. The spis lookup uses the fluent select builder and filters ixp with .Where("ixp", OperatorEnum.EQ, _sxs.Ixp). The delivery read also has follow-up lookups: one on wflspid by ixp, and two on ginspod by ixs_su for the current and starting unit names. Every one of these is a plain equality.

The problem is not behaviour. The same operator goes by three names across the codebase: EQ here and in several Gin and Wfl services, Equal in the delivery and history reads and the calendar filters, and EQUALS in the mail detail. Someone grepping for equality filters has to know all three. New code copies whichever spelling sits nearest.

I'm settling on Equals as the one name. It follows the PascalCase the rest of the C# uses. It also reads naturally in a call like Where(column, OperatorEnum.Equals, value). I considered keeping EQ, since it is the most common spelling in this file. I rejected it because I want one target that matches .NET naming, not one that wins by count.

I considered leaving the other names as obsolete aliases. That would let this file stay as it is, but it would leave two spellings in the code. So I'm moving every call site in this change, this file and the other services alike. Whether the old members stay on the enum depends on its definition, which still needs a look.

Because Equals is also the name of the inherited object method, I'll check that OperatorEnum.Equals compiles as an enum value at every call site. I'll also check that it introduces no warnings the build treats as errors. The change must not touch anything else in these methods:
- The hand-built column lists stay as they are.
- The string-literal join conditions inside AddSubselect stay as they are.
- The order of SelectImmediate outputs stays as it is.
- The error codes and the checked and unchecked results stay as they are. The ginspod name lookups stay unchecked, so an unknown unit still leaves the name unchanged.

Before trusting the rename I need to confirm two things. EQ, Equal and EQUALS must all map to the same SQL operator, with the same parameter binding and null handling. If one of them had, for example, a different case-sensitivity or treated nulls differently, collapsing them would quietly change results. That would most likely show up in the lic or por_cislo filters.

A useful test builds a GWhereBuilder with the three wfldprj columns using Equals. It then asserts that the Where text and the bound parameters are exactly what the previous operator produced. A similar check covers a GSelectBuilder.Where call. Beyond that, running the consignment detail read and the delivery-note read for a known ixp/lic/por_cislo should return the same rows, note text and office names as before.